When a document is opened only to view it, the entry lines' context menu does not let me see a line's information. In that mode there is no empty input row, yet the screen treats the last line as one. So the last real line gets no delete, edit, info or settlements. Also, no line entry object exists behind the menu. Viewing a document should still let me open any line's details.

Today the line control loads the grid in every context, but it creates m_lan and hooks its handlers only inside the Editar/Inserir branch. In View, the info action has no line entry object to work with. The popup handler also assumes the last grid row is always the entry row. It compares the active row with Rows.Count - 1, so with no input row the last real line is wrongly excluded. The selection handlers in the control make the same assumption. I'll create m_lan in every context and keep the input row and conference limited to inserting and editing. The row checks will use the control's IdxRowInput instead of Rows.Count - 1. Outside inserting or editing it should probably point past the last row, so every line stays eligible. I need to confirm that before relying on it.

The test should open document S006 in View. It should activate the code cell of row 0, pick Info from the line menu, and check that Form_LancDetail shows that line's Obs, "nota".